The CO2 storage-efficiency view refers to storage-efficiency methods by names that are out of step with the model's current names for the one-, two- and four-parameter options. Other CO2 and results views have the same mismatch. The views should use the model's names again, so the project builds and picking a method still shows the right input panels.

The visibility handler first collapses the input panels, including MicroscopicDisplacementEfficiencyInput. It then shows panels by comparing the selected method against StorageEfficiencyType.StorageEfficiency, VolumetricAndDisplacementEfficiency and ArealSweep. The selection list in the companion view uses yet another set of names, One, Two and Four, for the same three choices. So the views do not agree with each other, and probably not with the model either. The fix is to compare against the model's names: oneParameter, twoParameters and fourParameters. I will not add aliases or a mapping layer, because that would only keep two vocabularies alive. The branch logic itself stays the same.

The same renaming has to happen in the selection list, in the notUsed fallback to oneParameter, in the tornado chart's VolumeEvaluationMethod and CO2InjectionStorageMethod checks, and in the result-statistics property names. For tests, selecting each of the three options should show exactly its panels, with the microscopic input visible for both twoParameters and fourParameters. Any other value should leave every panel collapsed.